Every test class in the ClassObelisk test suite declares its own private copy of the same helper. It runs several host console lines in order and joins their output, by feeding each line to the fixture's single-line `Do`. Marks, Marks2, Perks and Effects tests all repeat it word for word. A new test class has to copy it again, and the copies can drift apart. The fixture itself should run one or many console lines in a single call and return their output joined in order, so tests call it directly and the behaviour lives in one place.

Today each test class keeps a reference to the shared `HostFixture` in `_host`. It also defines a private `Do(params string[] lines)` that maps every line through `_host.Do` and concatenates the results with `string.Concat`, with no separator. Every console command in the tests goes through that local wrapper: `Bear`, `MarksAt`, `Level50`, `ClasslessBow`, and the inline command strings like `"kill b37", "tick 200", "walk ..."`. Only the wrapper calls `_host.Do` directly, and it passes it one line at a time.

The trouble is duplication, not behaviour. The same one-liner sits in at least four classes, and more classes will probably want it. It belongs with the thing that actually runs commands. I want the fixture's `Do` to take any number of lines, run them in sequence and hand back the joined output. Then every class can drop its private helper and call `_host.Do(...)` wherever it used to call `Do(...)`. I could instead add a shared base class for the tests that carries the helper. But that adds an inheritance layer just to hold one method, and the tests already receive the fixture by constructor injection, so putting it on the fixture is the smaller move.

The joined output has to stay exactly what the wrapper produced: each line's output in order, plain concatenation, nothing inserted between them. Several assertions lean on that. `Do("tick 60", "marks")` is matched with a single regex. `Do("scene ClassFx_wounds").Split('\n')` picks one line out. `MarksAt` filters `marks` output by line. Any added separator or trimming could break these matches in quiet ways. A call with one line must return exactly what the single-line form returned before.

I also have to think about overload resolution on the fixture. The old wrapper used `lines.Select(_host.Do)` as a method group. If the fixture ends up with both a `string` and a `params string[]` form, a lone argument binds to the `string` one, and that is fine. Any code still passing `_host.Do` as a method group might become ambiguous, though, so I need to look for other uses across the project. Once the wrappers go, some `using System.Linq` directives may look unused. In this file `.Select` disappears, but `.First` on the wounds line still needs LINQ, and the others still use `.Where` and `.Select`, so I won't touch the usings without checking each file.

Within this file the edits are mechanical. I remove the helper. `Bear` parses the spawn output through `_host.Do("spawn Bear " + name)`. The wound, ragdoll-push and stain tests swap each `Do(` for `_host.Do(`, keeping the same argument lists and order, and the `finally` block still switches rain off and restores the local player's health. No command text, regex or numeric expectation changes: the 6.6 m/s check, the 0.69–0.71 ratio, the 989 kg share line and the eight-spot stain pattern all stay. That way any failure afterwards points at the fixture rather than at the tests. The sibling Marks, Perks and Effects classes get the same treatment, and the remaining test files need the same sweep.

For verification, the existing suites are the main guard, since they already drive multi-line calls whose output feeds regexes. It would still be worth one small fixture-level test. It should pin down that running several lines in one call yields the same string as running them one by one and concatenating, and that a single line is returned unchanged.